The File menu's "New" item is the only entry whose name breaks the pattern its neighbours follow (menuOpen, menuMonitorSetting, menuAppExit, and so on). It is called newNew, and so is its click handler. That makes it easy to mistype, and it looks odd in UI tests that locate controls by name. The item should be named menuNew, so tests and anyone scripting the form can find it under the same naming scheme as the other menu items. Its behaviour must not change: it still asks whether to save, then clears the list.

Right now the form declares a ToolStripMenuItem field called newNew. It creates it, adds it first in fileToolStripMenuItem's drop-down, sets its Name to "newNew", and applies resources under the key "newNew". It wires Click to newNew_Click, which calls InquirySaveSetting and resets the view. Every other menu item in that menu uses a "menu" prefix, so the name is just an inconsistency. Nothing about the behaviour is wrong.

I want to rename it everywhere rather than only change the Name property. If the field, the Name string, the resource key and the handler disagree, that is worse than the current state, because tests look controls up by the Name string while the code refers to the field. So the field, the designer comment, the Name assignment, the ApplyResources key and the handler (newNew_Click becomes menuNew_Click in the form's code file) all become menuNew. The ApplyResources call looks up entries by that key. The resource file therefore probably holds "newNew.Text"-style entries, and those need renaming to "menuNew". Otherwise the item would silently lose its caption and shortcut. I should check every localized resx, not just the neutral one.

The UI tests currently call Ui.Click(form, "newNew") and, in the deletion case, answer "Yes" to the save prompt. Both need to use "menuNew". Those tests already cover what matters. Clicking New empties the list. Clicking New with unsaved changes raises the save prompt and ends with IDS_MSG_FILE1. Both should keep passing unchanged apart from the name, which confirms the handler is still wired.